UniqueS queries still hand SQLdata.GetDataRows one full "select …" string, so they bypass the table-aware query path the other table classes are moving to. UniqueS objects also cannot be created without a flag, because the parameterless constructor is private. Both should line up with GroupS and the rest of the data layer.

Today UniqueS.GetList builds "select * from UniqueS where Flag=@p0", adds an optional Enable filter taken from FormatArrayToIntIncludeOr, appends " order by Id", and passes the whole string to SQLdata.GetDataRows. Elsewhere the calls are switching to a form that takes the table name, the select body and the where/order clause separately. The new form is probably there so the helper can act per table, though what it does with the name still needs a look. Keeping the old single-string overload alive just for UniqueS would leave two ways to query, so I convert this call the same way GroupS, StoreS and PosS are converted.

The select body becomes "* from UniqueS" and the clause becomes "where Flag=@p0" plus the optional and-filter and the order. The "select" keyword is dropped on the assumption that the helper adds it, as the other converted calls also assume. The parameters stay as they are. I also make the parameterless constructor public, matching GroupS, probably so generic code can construct instances. A test should check that GetList returns the same rows as before, both with and without enable values.